For a junction depth ratio between 1 and 2.5, the Half Benched, Full Benched and Improved benching coefficients run the wrong way. They start near the deep-manhole value and end near the shallow one, so they jump at both ends of the range. The coefficient should vary smoothly across the range, so that head losses stay consistent as depth changes.

In the in-between range, BenchK for each benching type is a straight line in (DepthRatio − 1). Today that line begins at the wrong end. Half Benched gives −0.05 at a ratio of 1 and falls to −0.85 by 2.5. Full Benched goes from −0.25 to −0.93, and Improved goes from −0.6 to −0.98. The fixed coefficients for ratios below 1 and above 2.5 are set elsewhere in the same Select. I still need to confirm them, but the figures probably are −0.85, −0.93 and −0.98 on the shallow side and −0.05, −0.25 and −0.6 on the deep side. In that case the current lines are simply reversed, and BenchK jumps at both boundaries.

I'll keep the straight-line form and its slope magnitudes, 0.8, 0.68 and 0.38 spread over 1.5. I'll make the slopes positive and take each intercept from the below-1 value, so that each line reaches the above-2.5 value exactly at 2.5. Depressed and Flat stay constant. I'll also expand the comment to say which endpoint the line runs from and to. A test should check that BenchK at ratios of exactly 1 and exactly 2.5 matches the neighbouring fixed coefficient for each of the three types. It should also check a midpoint, for example 1.75 giving −0.45 for Half Benched.